The PlanKindJobsTests test that saves an SPO plan and an eB plan and then checks the education-type label in the open-file dialog is fragile. If any lookup or cast inside the dialog's Shown handler throws, the dialog is never closed. The modal ShowDialog call then stays open and the run stalls, when it should fail with the real error. Setting the program value on the plan window is also hard to read. The test should always close the dialog and report the real failure.

Right now, for each plan, the test finds the "ProgramEdit" control on the frnMain window. It then sets EditValue by looking up the property through GetType().GetProperty and calling SetValue, and it calls Controls.Find twice to do it. That works, but it is hard to follow. I'd rather keep the found control in a local typed As Object and assign EditValue directly. That relies on late binding, so Option Strict must be off in this file, which still needs a check. If it is on, I need a cast to the concrete editor type instead.

The bigger problem is the dlg.Shown handler. It checks rbPathUsers, switches between rbSPO and rbeB, picks the saved file in ListViewFiles, and reads lblEduType into tags. dlg.Close() is the handler's last statement. If Controls.Find returns nothing, or the CType to RadioButton or ListBox fails, the handler stops before Close runs. The dialog stays modal and ShowDialog never returns. The Answering callback only closes forms other than dlg, so it cannot help here. Wrapping the body in Try/Finally with dlg.Close() in the Finally block means the dialog always closes.

One edge case: the exception is raised inside an event handler during ShowDialog, so how it reaches the test runner depends on the WinForms exception mode. I need to confirm it still shows up as a failure and is not swallowed. The later asserts on tags should then catch a missing label, because the list will be short. As a check, the test should show that a missing control makes the run fail quickly rather than hang. The expected tags for both levels stay as they are now.